Several map option toggles in the UI call a selection-state method on the map viewer whose name is an unreadable hash, `__nbd7333b06d436e7cae2560e0`. It should be called by a meaningful name that says what it does, so the handlers can be read and maintained.

In this file, two check-item handlers each copy a checkbox value into `SelectionState` (`bdq` from `bdqItem` and `bdr` from `bdrItem`). They then call `__nbd7333b06d436e7cae2560e0()`, rebuild the map and invalidate the viewer. From where it sits, between changing a display option and `RebuildMap`, the call probably discards the cached track rendering so it gets redrawn. I'm naming it `InvalidateTrackPicture` to match that role. I'm not adding a wrapper or alias next to the old name, because that would leave the unreadable member in use.

The rename has to land on the `SelectionState` type itself and at every call site. That includes the auto-center, direction, track-point and settings-apply handlers in other files. The `MapViewport` members with hashed names get readable names at the same time. Behaviour stays exactly the same, so no new test is needed. The project compiling with no references to the old name left is the real check. A quick manual toggle of each option should still redraw the track.